The eRx web-service job task that filters queue rows by message type needs to follow the data framework's revised load-rule and comparison naming, which other callers are also moving to. The queue filter must keep matching TransmissionType exactly against the message type's ExternalID.

When a MessageTypeUid is set, this task loads the ListeRxWSMessageType through GetObjectFromTable with LoadRules.StaticIncludeGenericContainers. It then adds a TransmissionType condition using ComparisonType.EqualTo against oType.ExternalID. Related call sites are moving off several names at once. EqualTo, Equals, NotEquals and LessThanEquals become Equal, NotEqual and LessThanOrEqual. LoadRules values such as All, FromCacheIfPossible and ThrowOnError|OneRow all become Preferred. So this file probably has to follow the same way of naming. I am not inventing a local mapping.

The comparison change is a pure rename, so equality semantics stay the same. The load rule needs more care. I only read ExternalID from the loaded object, so eager-loading generic containers probably never mattered here. I still need to check whether Preferred can return null or throw for a missing uid. The code already dereferences oType without a null check, and I am not changing that. The Description sort stays as is. A test should pin two things: with a message type set, only rows whose TransmissionType equals that type's ExternalID are queued, and ordering stays by Description.